The import target control checks whether the document may be modified using the old flag combination, SimpleFramework_ContentModification together with Import. That no longer matches what the actions do. "New Channel" adds to an existing image set and "New Image Set" creates one. Their enabled state, and the choice of target scopes for an import problem, should come from flags that name those operations.

Right now ImportTargetControl asks ImageContainer.IsModificationAllowed with SimpleFramework_ContentModification | Import in two places. The first decides whether m_newChannel and m_newImageSet are enabled. New Channel also needs ImageCount > 0. The second is the branch that rebuilds importProblem.TargetFile.Scopes for an ImportProblemWithContext. The two checks have to stay identical. Otherwise the dialog could offer a target that the problem's scope list rejects, or the reverse. So I am replacing both with AddImageSet | ModifySourceImages. These flags describe what the imports actually do. I am not adding a per-button check, because the shared mayModify value and the ImageCount gate already tell the two actions apart. I should still look at how IsModificationAllowed combines the bits (does it need all of them or any of them?) so that a document allowing only one operation behaves as intended.

Related cleanup is going in alongside this. A PixelType alias pointing to calnera.MediaHandler resolves a name clash. Other files get fully qualified names such as ImportScopeInfo and System.Windows.Forms.MessageBox. I will scan the rest of the project for leftover uses of the old flags. Tests should cover a document that has no image sets, a read-only document, and a document allowing both flags, checking the button states and the resulting scopes in each case.